A few route interfaces declare their input type parameter as contravariant (`in TInput`) while their siblings do not. These include the settings-window, AI-chat-floating and two release-install routes. This file also carries imports and aliases it no longer uses. I want every route interface declared the same invariant way, and the file kept to the imports it actually needs, so the IPC handler project builds cleanly and the declarations stay consistent.

The route table binds wire names, such as "brireno.showSettingsWindow" and "brireno.setAiChatWindowFloating", to interfaces deriving from IRequestHandlerInput<Source, TInput>. Most of these, like IShowAiChatWindowRequestHandler<TInput>, leave TInput invariant. IShowSettingsWindowRequestHandler and ISetAiChatWindowFloatingRequestHandler mark it `in`, and so do IPerformInstallUpdateRequestHandler and IInstallMSStoreUpdateRequestHandler in the releases routes. If the base interface is invariant in TInput, which I need to confirm, the compiler rejects a variant parameter passed to it. Even if it compiles, the variance buys nothing, because handlers are resolved statically through RequestHandler.FromInput<THandler, TSource, TInput>.

I could make the base interface contravariant instead. That would spread variance rules into a shared contract for every route, and static abstract members make that riskier than it is worth. Dropping `in` on the four outliers is the smaller, consistent fix. I'm also removing the Brireno.Client and Brireno.Model imports, the ConfigModel alias and the static ToastUtils import, since nothing left in this route-table file seems to use them. The Method strings must stay exactly as they are, because callers depend on them. A test should confirm that these handlers still register via FromInput under the same method names and still decode their input.